The hover handlers and gem-pick code in RingDesignViewController are hard to read because of confusing local names. The drag offset is called by a garbled name, the tool 6 sprite renderers are `sr1` and `tr` even though one is the parent of the other, and the hole transforms are called `holdTr`. The tool 5 hover handler also sets `startDragVoicePath` to null twice in a row. I'd like these locals to have names that say what they hold and the duplicate line gone, with no change to how any tool or gem pick behaves.

The hover handlers for tools 1, 2 and 5 each read `tool.drager.orginToTriggerOffset` into a local called `contriburOffset`. They add it to the collider position, or to the `p1` and `p2` child positions, to get where the drag target tweens to. The name does not say what the value is, so each time I come back I have to look at the right-hand side to work it out. It is the offset from the drag origin to the trigger, so I will call it `triggerOffset` in all three handlers. The field it reads from has its own odd spelling, but it lives on the drager class. Renaming it would touch other code and probably anything serialized against it, so I am leaving it alone.

In `OnTool6Hover` the renderer on the hovered collider is `sr1` and the one on its parent is `tr`. The "1" hints at a second one that never appears, and "tr" reads like a Transform, which is confusing because the handler then destroys `tr.gameObject` to remove the whole spot. I will name them `sr` and `parentSr`. That also makes the existing comment about destroying the parent match the code. The alpha step, the threshold check, the particle position, the sound and the `m_tool6Count` logic all stay as they are.

The two gem-pick methods each look up hole transforms, destroy them if present, and reuse one local for both lookups. That local is `holdTr`, which looks like a typo for "hole". I will rename it to `holeTr` in both methods. I am keeping the single variable reused for the second `Find`, as it is now. Each lookup is null-checked on its own, so repeated picks after the holes are gone still skip the `Destroy` calls just as before.

In `onTool5Hover`, inside the `m_tool5Count == 5` branch, `tool.startDragVoicePath = null` appears twice back to back. Setting the same field to null twice does nothing extra, so I can delete one copy without changing behaviour. The unsubscribe-then-subscribe of `OnTool5Back` just above it is deliberate: it guards against adding the handler twice. That stays exactly as it is.

I am deliberately leaving other naming quirks in this class untouched, such as the lowercase `onTool5Hover` and the "Diamod" spellings on the sprite fields. Those are methods and fields rather than locals. They are probably referenced by name from other code, from event wiring, or as serialized inspector references. Renaming a serialized field in Unity can quietly drop its assigned reference, so those need a separate, more careful look. Every rename I am making is a local inside a single method, so nothing outside this file can depend on it and no other file needs to change.

There is no new logic to test. What a check should confirm is that the game plays the same as before. Hovering tools 1 and 5 should still move the drag target to the collider plus the offset. Tool 2 should still weld from p1 to p2 with the offset applied. Tool 6 should still fade the spot and its parent together and clear it below 0.1 alpha, with the particle and sound. Picking medium and small gems should still remove holes 2 and 4, and 1 and 5, and repeat picks should not throw. Beyond that, a clean compile is the main proof that every use of the old names was updated.